The pseudo button's visual states need to line up with the state names the interval-task theme uses. Right now the button asks for states such as correct/incorrect feedback and choosable/unchoosable, which no longer match the theme's vocabulary. Buttons should keep flashing on feedback and showing as clickable or disabled during responses, as before.

PsuedoButton drives its look through SetState with IntervalButtonState values. Feedback sets interactable to false, stores the duration in remainingFeedbackTime, and picks CorrectFeedback or IncorrectFeedback. BeginResponse sets interactable from choosable and picks Choosable or Unchoosable. The state names are probably being consolidated under the theme's interval-task definitions, so these references have to follow. I'm pulling them in with a static using of Theme.IntervalTasks, so the short IntervalButtonState name still resolves. That seems lighter than fully qualifying each use, and much lighter than keeping a local enum and mapping between the two.

The mapping is one-to-one: correct feedback becomes FlashingCorrect, incorrect becomes FlashingIncorrect, choosable becomes Clickable, and unchoosable becomes Disabled. The interactable handling stays as it is. Other callers and subclasses that still name the old values, along with any theme assets keyed on them, probably need the same rename and should be checked. A test should confirm that Feedback(true/false) and BeginResponse(true/false) each land on the expected new state and set interactable correctly.